The data resource classes can only read their embedded XML files inside a running WPF application, because they resolve resources through the WPF application object. This blocks xunit tests and any non-WPF host from loading defaults, profiles or fire data. Resource loading should work without a WPF application and should still fail clearly when a resource is missing.

Right now GetResourceStream in this class builds a relative Uri from a string like "TORVONIXDataResources;component/Data/TORVONIXDefaults.xml". It passes that Uri to Application.GetResourceStream and throws ApplicationException when the StreamResourceInfo or its Stream is null. That call depends on a current WPF application to resolve the pack-style name, so from a test runner nothing loads. The same pattern probably sits in the sibling resource classes. I'd rather not have each class open-code its own workaround, so I'll route loading through one shared helper, LorvaraTORVONIXSharedFun.GetResourceStream. It takes the same "Assembly;component/path" string, finds the embedded data itself, and keeps the ApplicationException when a resource is missing, so callers see no difference.

The System.Windows and System.Windows.Resources usings then go away, and the comment on torvonixDefaultsFile should describe the name format instead of WPF resolution. The other resource classes and the new fibre type loader should use the same helper. Tests without WPF should cover reading defaults with their ranges and units, looking up profiles in both design codes, and reading the fibre stream.